When the vent routine closes the chamber pumping valve before venting, its monitor step shows the text for opening the pumping valve. Operators reading the log or step display see the wrong action. The step should report that the pumping valve is being closed.

In the vent routine, the step `Routine.ClosePumpValve2` calls `CloseValve` on `DeviceModel.ValveChamberPumping`. It passes `Properties.Resources.VentRountine_Monitor_PumpingOpenValve` as its description. The action is right, since the comment says the pumping valve must be closed before venting, but the message says "open". Anyone following the step history would think the valve is being opened just before the chamber vents, which is confusing. The fix is to pass the close message, `VentRountine_Monitor_PumpingCloseValve`, and leave the step id, valve, timeout and callbacks as they are.

I still need to confirm that `VentRountine_Monitor_PumpingCloseValve` exists in the resources, including any localized resx files. If it does not, I have to add it. I should also check whether any other vent step reuses the open-valve text on a close action. The unused usings in the neighbouring routine files are separate tidy-up work. A test should assert that the ClosePumpValve2 step reports the close-valve string.